The poll task class no longer matches the reworked enumerations. It still refers to the old automatic poll types, Auto_Fast and Auto_General, and to the old InProgress state. The class should compile against the current names and keep its meaning: it recognises automatic polls, and stopping is only allowed while a poll is running.

Right now IsAutoPoll is true when Type is either PollTaskType.Auto_Fast or PollTaskType.Auto_General. StopAsync throws InvalidOperationException unless State is PollTaskState.InProgress. The enums are probably being reworked along with other renames in the library, such as NodeType, AccessRight and DataParameter. The two automatic kinds now seem to be a single PollTaskType.Auto, and the running state is now PollTaskState.Executing. The intent stays the same, so I only swap in the new members and don't restructure anything.

The IsAutoPoll condition ends up comparing against Auto twice. It still gives the right result, but the repeated comparison is redundant and worth tidying.

Any other code that switches on the old poll type or state members still needs a look. Tests should pin down three things: IsAutoPoll is true only for Auto tasks, StopAsync calls StopPollTask while Executing, and StopAsync throws InvalidOperationException in any other state.